The god-power scripts (Resizer and the related Remover, Portal, Push, Pull, and the empire and hangar scripts) still import the UnityScript.Lang namespace. They also reach their own GameObject and Transform through a redundant "base." prefix. The import ties plain C# MonoBehaviours to the UnityScript runtime library, which these files do not need. It can break builds wherever that library is absent. The scripts should compile as ordinary C# with no UnityScript dependency, and their member access should read idiomatically. Gameplay behaviour must stay exactly the same.

Resizer currently imports UnityScript.Lang alongside System and UnityEngine. It grabs its LineRenderer in Start through base.gameObject.GetComponent. In Update it casts rays from base.transform.position along base.transform.forward for grow, shrink and the once-per-press rewards. Nothing visible in the file uses a type from UnityScript.Lang. The dependency seems to exist only as an unused import. It is still a real reference, though, and it forces the UnityScript assembly to be present at compile time. That is the actual problem, and "base." is just noise that came along with the same style.

The fix is to drop the using directive and write gameObject and transform directly. Resizer inherits from MonoBehaviour and does not define its own gameObject or transform members in anything I can see. So the bare names resolve to the same inherited properties, and no semantics change. I could replace the GetComponent(typeof(LineRenderer)) cast with the generic form, or cache transform. But that goes beyond the goal and risks subtle differences, so I keep the calls and casts as they are. I also leave UnityEngine.Object.Instantiate qualified, because System is still imported and an unqualified Object would be ambiguous.

The same edit applies across Remover, Portal, Push, Pull, Empire and Hangar, each of which has the import and the base-prefixed access. Before removing the directive from each file, I still need to check that none of them actually uses a UnityScript.Lang type, such as its Array class or an extension helper. Any such use has to be rewritten rather than silently broken. I can't assume anything about the remaining files in the set until I check them individually. I should also search the project for any other remaining UnityScript.Lang references. If one is left, the dependency stays.

Testing is mostly a compile check: the project must build with the UnityScript assembly removed. Beyond that, a play-mode check should confirm the behaviour is unchanged. Holding the left button grows the hit object and the right button shrinks it. The laser start still follows transform.position plus offset. The GPUse and Experience broadcasts still fire once per press rather than every frame.